The updater hardcodes the configuration file name when it works out where the current and backup config files live during an update. If the name Configuration uses ever differs, the update backs up or restores the wrong file. The updater should follow Configuration's file name.

Right now the update routine builds backupConfigFile by combining GetBackupDataPath() with the literal "config.xml". It builds currentConfigFile the same way from GetDataPath(). The cookie path, by contrast, comes straight from Configuration through GetBrowserCookiePath(). So the config name is a second copy of knowledge that Configuration already owns, and it can drift. Configuration already exposes the name as CONFIG_XML_FILE_NAME. I'll combine that with each directory. A single full-path getter wouldn't do, because the same file name is needed under two different directories: data and backup.

Before switching, I need to confirm that the constant's value really is "config.xml". If it were anything else, backups written by earlier versions would no longer be found. Other "config.xml" literals elsewhere in this updater probably deserve a look too. A test should pin that both paths end in Configuration's file name under their respective directories.